The rule tests drift away from the game they are meant to guard. Course progress is checked against a course built by hand inside the test, not the one the game creates. Several tests restate lookup tables and exact button states, so they break on harmless tuning or layout changes. Meanwhile nothing checks that a rewarded movie is the only way to get its reward. If no movie is available, or the player skips it, no hint should be granted, the rock should stay in place and no reward badge should appear. I want the rules tested through real play, with that gap covered.

At the moment the course tests build their own SPArray through a NewCourse helper: three levels of five stages, with level 0 opened by AnLockLevel. The assertions then expect the first three stages of level 0 to be open and level 1 to be locked. That proves the SPArray methods are consistent with a shape the test invented. It says nothing about the course the game hands out. If the game's course ever differs in level count or stage count, these tests still pass. So I'll start a Play session and take the array from Pazzle.Instance.GetCourseSPArray(). The same assertions then hold the real starting state to account. Because the session sits in a using, its state is torn down after each test.

Several assertions only restate tables. These are the list of colour sums that setBlockColor maps to AppValue colours, and the login cycle, coin and retry numbers read straight from AppValue. The item-count test calls ItemState methods directly, and the file's header no longer lists items among its rules. The MakeOver code that uses getRemain, addInstalled and exceptInstalled is only being reformatted with braces alongside this, so its behaviour there stays the same. I'll drop these checks rather than keep mirroring tuning values. The star-colour check stays, since it pins behaviour: setStarColor with 1 leaves a white Mix sprite untouched.

The login test currently begins with a "resume" step before tapping Login. I'll drive it with "tap Login" and a wait only. I still want the visible outcome pinned: the first stamp shown and the second at scale 0, 50 coins in the HUD, a hint count of 3, and PLAYER_LOGIN moving from 7 to 8. I expect Play.Home already leaves the home screen ready, which is probably why resume is redundant, but I'll confirm that before relying on it. The coin test keeps its core check that zero and negative amounts change nothing, with PLAYER_COINS staying at 300, and that Challenge shows "0/1000". I'll drop the exact-price level unlock walk and rename the test to match what it still proves.

The barricade test currently asserts the exact text and state of BarricadeYes. That ties it to one label and one enabled state. What the rule actually says is that dragging the field past the barricade brings up the barricade dialog, so I'll assert that BarricadeDialog appears.

The new coverage is movies. I'll start from home with no hints and the first how-to marked seen, so no tutorial gets in the way. First I'll make the movie network report nothing ready. Opening Easy1 and tapping Hint should leave the Hint button off with HintCount still "0". Back on the field, tapping rock1 should show RockMovie, labelled "動画を見てこわす", as off. Then I'll make a movie ready but have it not watched to the end. Close the rock dialog, reopen it and tap RockMovie. The output should report "Movie skipped: breakRock", rock1 should still be a live button on the Field, and Challenge should show no Badge. Together these pin both halves of the rule: unavailable means no offer, and skipped means no reward.

One edge case worries me. The Ready and WatchToEnd switches look static, so a test that leaves WatchToEnd false could poison later tests. I need to check that Play resets them on start or dispose. If it doesn't, that has to be added alongside this. The waits matter too. The movie step is given three seconds so that a skip report has time to arrive before I read the output.